The user-card setpoint form in VFP.Forms.Technical.UserCard does not build against the device interface, which now reports results from its calls as int rather than short. This covers the onboard ADC data read and the setpoint input gain/offset get and set. The form has to compile again and keep treating a returned 0 as success, with no change to what the user sees.

The user card form makes three device calls: GetSPIMotherboardOnboardADCData, GetUserCardSetpointInputGainOffset and SetUserCardSetpointInputGainOffset. It stores each result in a local short named returnCode and then branches on returnCode == 0. In the other forms touched alongside this one, device return codes are compared as int, for example against (int)VFPStatus.SUCCESS. So the hardware interface probably now returns int for these calls. An int does not implicitly narrow to short, so the form stops compiling. The obvious fix is to declare returnCode as int. Casting the result back down to short would also compile, but it could truncate a code and it works against the widening.

I am leaving the comparisons as == 0 rather than rewriting them against VFPStatus.SUCCESS. That keeps this change to the type fix, and I should confirm SUCCESS is 0 before I touch those comparisons later. The arguments stay as they are: Convert.ToUInt16 for the combo index and Convert.ToInt16 for gain and offset, which the box limits keep within Int16. The bold-on-failure and update-on-success behaviour stays the same too. I still need to check that the interface signatures really return int, and search for any other caller of these three methods that still holds the result in a short. For testing, a fake device returning 0 should update the current gain and offset. A nonzero code, including one outside short range, should leave the controls bold.